When the app starts and finds another process with the same name, it waits forever to signal that copy through the named pipe. If that process is not really a running copy of the app, for example a leftover or unrelated process, the new launch hangs and never opens. A non-answering process should not block startup; the app should start normally instead. A show-window signal that arrives early should also do no harm.

Right now, once an existing process is found, the code builds a NamedPipeClientStream on the entry assembly name plus "Pipe" and calls Connect() with no timeout. The comment says this blocks until the other copy opens its pipe server. If the matched process never serves that pipe, because it merely shares the name or is hung, the new launch sits there forever. I'll use the Connect overload that takes a timeout, 3000 ms, and wrap the write, the two ShowWindow calls (6 then 1) and the early return in a try. On TimeoutException I swallow it and fall through, so startup continues as if no other copy existed. The return has to be inside the try, or a failed connect would still exit. I'm catching only TimeoutException; other pipe errors such as IOException still propagate, and that may be worth a second look.

Falling through creates a new case. This copy may now start its own pipe server and receive SHOW_WINDOW before mainWindow has been assigned. The handler posted to the UI dispatcher would then call IsAppMinimizedToTray and set ShowInTaskbar on a null window. So I'll return early when mainWindow is null. Tests should check that a same-named process with no pipe server lets startup go on after the timeout, that a real copy still gets its window pulled forward, and that an early signal does not throw.